Two windows misbehave under Mono. After a Zap session, if I return to the call list, copy a new call list and start calling again, the Zap window does not come back, so I cannot zap the next contact. Separately, after merging tags in the Edit Tags dialog, the progress window stays open over the dialog instead of going away when the merge finishes. Both break everyday work. The Zap window should appear for every new call list, and the progress window should be gone once a merge completes. Tests should cover both cases.

First, the Zap window. TagCopyMin_Closed restores the main form to Maximized, but it leaves TagCopyMinObj holding the closed form. The code that opens the Zap window probably checks that field and reuses the form when it is set. So the second time round it tries to show a form that is already closed and nothing appears. The fix is to set TagCopyMinObj to null in TagCopyMin_Closed, so the next call list has to build a fresh window. I would rather clear the field at the one place the window closes than add extra checks where the window opens. I should still look at the open path to be sure it treats null as "create a new one".

Second, the progress window. The merge code closes msgForm in a finally block. Under Mono, Close is ignored for a form while another form is modal and active, and here the Edit Tags dialog is that form, so the progress window stays on screen. Calling Dispose instead removes the window whatever the modal state is. The finally block already sets msgForm to null right after, so nothing uses the form after Dispose. I will add a short comment there so nobody changes it back to Close later.

The hard part is the test for the progress window. The bug only shows when the dialog really is the active window. Under the test harness, Mono may never see the AddTags form as active, so a plain test could pass even with the bug still there. So I need to make the dialog active the way a window manager would. The helper opens its own display connection and calls XQueryTree on the form's handle to get the parent frame window. It then writes that frame into the root window's _NET_ACTIVE_WINDOW property, with type 33 (the WINDOW atom), format 32 and replace mode, and closes the display. After that it waits up to 5000 ms for Form.ActiveForm to equal the form. If activation never happens, the test then fails with a clear message instead of passing by accident. This matches the existing MinimizeAsWindowManager helper, which also acts like the window manager rather than faking state inside WinForms.

In the tag test, I activate the AddTags form right before clicking Merge. After the merged scores are read, I count the RepairMsg forms still open and record that number, then assert it is zero once Edit Tags has closed. The count has to be taken inside the dialog callback, because that is when the bug shows; by the time the dialog has closed, the modal condition is gone. The existing checks on the merged scores and the zap confirmation stay as they are.

For the Zap window, I extend the existing zap test rather than add a new one, since it already reaches the state after a first Zap session. It clicks ReturnBtn on the zap form, sets FilterSel to "Opened Once" and clicks CopyClipBtn. It then reads the search form from TagCopy's static id field again, selects Ann Baker and double-clicks her, and minimizes the list the way the window manager would. Next it accepts the "(Ann Baker)" message, finds exactly one TagCopyMin among the open forms, clicks ZapCtBtn, and asserts that Ann's first score now shows the ZAPPED form of her Spring record. Single() also guards against a stale second instance being left around.

One edge case: Dispose runs even if the merge throws, because it sits in the finally block, and that is what I want. TagCopyMin_Closed still restores the main form to Maximized after the field is cleared, so the order inside that handler does not matter.